When the game runs on a desktop platform such as the macOS editor, the arrow keys do not steer the bull. Desktop players and testers have no way to move it left or right. Holding an arrow key should steer the bull that way, the way tilting a phone does.

Today the bull is steered from Input.acceleration, which is the tilt input the run tests set. That only means something on a phone. The host program already accepts a --platform argument and a timed script of taps and holds. So the missing piece is probably that on desktop runtime platforms the keyboard is never read, or held keys never reach the bull. The fix I want is to keep the tilt path for mobile and have the right and left arrow keys drive the same lateral movement when the platform is a desktop one. I want the platform check to stay in the movement code rather than making the host fake acceleration, so the game behaves this way in its own right.

The test runs Program.Main end to end. It first sets the Tutorial and VideoPlayed prefs so the run starts straight away. It passes "--platform OSXEditor" for 16 seconds, taps PlayButton at second 3, and holds RightArrow from second 14. It then asserts that the bull's local x is greater than zero, which pins down the direction. The hold handling in the script runner still needs a look to confirm it keeps the key down across frames.